The toxic inventory for non-piping equipment, such as a tank bottom, comes out four times too large. The floor area is computed as pi times the diameter squared rather than the radius squared. Inventory and the criticality rating built on it should use the true circle area.

In the non-piping branch, totalVolume is set to Math.PI times (insideDia / 12D) squared, times structMinTck, times pt. That is pi·d² with d in feet, but a circle's area is pi·r², or pi·d²/4. The comment shows the same mistake: for a 24-inch diameter it says the result is PI·2·2, about 12.57, where the real floor area is about 3.14 square feet. The inventory field is probably derived from this volume, so it, and the rating that depends on it, are inflated by a factor of four.

I will divide by four and keep the diameter terms as they are, rather than rewriting the formula with a halved radius. This keeps the inch-to-foot conversion easy to read. The comment's example needs the same fix so it matches the code. The zero-volume check that follows is unaffected, because zero inputs still give zero. A test should set up a Tank Bottom with an inside diameter of 24, a minimum thickness of 1 and a density of 50, run CalculateCriticalityRating, and assert that MI_CRITANAL_SYS_INVENTRY_N equals pi·50. That result probably relies on pt being 1, or on the density weighting happening downstream, and I should confirm which.